A power generator does not remember which fuel item it is actually burning. Once the last item of a stack is pulled into the burner, the generator keeps running on the leftover energy, but nothing records what that fuel was, so displays and statistics cannot show it. Ray-receiving (gamma) generators also lack a consistent way to work out their current maximum output and the input they need, taking catalyst and warm-up into account. Players and tools also need a way to empty a generator's fuel slot. The burning fuel must also survive a save and reload.

Today, when the generator needs energy and its buffer is short, it decrements fuelCount, counts the item in consumeRegister under fuelId and adds fuelHeat to fuelEnergy. When fuelCount reaches zero, the stack is handled in a branch I still need to check; it probably clears fuelId. After that, the energy already taken from the item keeps burning with no record of its source. fuelEnergy is clamped only when it goes below zero, so a buffer that lands on exactly zero is still treated as live. I want to track the burning item in its own field, curFuelId. It is set each time an item is consumed and reset to 0 when fuelEnergy runs out. The check becomes `<= 0` so that an exact zero also counts as burnt out. I keep this apart from fuelId rather than leaving fuelId set, because fuelId describes the queued stack that SetNewFuel and insertion logic rely on.

For gamma generators, catalyst and warm-up make up one boost factor: doubled when catalystPoint is above zero, times 1 + warmup·1.5. The max output and the required input both use that factor. The required input divides by efficiency, so a non-positive eff must return 0 instead of dividing. Efficiency passes through unchanged for now. A small clear-fuel helper empties fuelId and fuelCount. It leaves fuelEnergy and curFuelId alone, so any energy already in the buffer still burns off normally.

The new field is written right after fuelCount and read back in the same place. That shifts every later field, so the save version handling elsewhere needs a look, or older saves will misread. Tests should round-trip export and import. They should check that curFuelId is set on consumption and cleared when energy hits exactly zero. They should also cover the boost with and without catalyst, and a zero return for eff ≤ 0.